The road generator's migration code still casts the import adapter to the concrete PluginImportHostAdapter type just to call CompleteMigration and clear PluginCompletionTasks. That ties it to the PluginHost library for no reason. The same steps should work through the adapter as it is already typed, with no redundant casts.

Right now, after each migrated file, the loop casts this.PluginHostAdapter.ImportAdapter to PluginImportHostAdapter before calling CompleteMigration(fileName), then calls CleanUp(filePath). After the loop it casts again to clear PluginCompletionTasks. The using for BaseLibraries.PluginHost seems to exist only for those casts. I'm assuming the declared type of ImportAdapter already exposes CompleteMigration and PluginCompletionTasks. If so, the casts do nothing except tie this file to one implementation, and an adapter of a different type would fail the cast at runtime. I still need to confirm that against the interface before I drop anything.

The fix is to call both members straight on ImportAdapter and delete the now-unused using. This fits the cleanup going on elsewhere: GetFrameInterface now returns T, the switch on result no longer casts to DialogResultCode, and plainContent is kept as its concrete type. Behaviour should stay the same. The same fileName is still passed, and the task list is still cleared after the loop. A test should show that each migrated file reaches CompleteMigration and that PluginCompletionTasks is empty afterwards.